The terminal code builds its CAN messages with bare numbers for priority and direction (2 and 1, 0 meaning "to the master"). Readers cannot tell what these numbers mean without the bus spec. The values should read by meaning, across terminal and communication code, with identical bytes on the bus.

The register refresh message sets Priority to 2 and the key message built into SetKeyMessage sets Priority to 1. Both set Direction to 0. The existing comment carries the reasoning: priority lands in the top identifier bits, and a lower identifier wins arbitration, so a key message goes ahead of a refresh. That only works if you remember that 1 beats 2 and that 0 means slave to master. The same literals show up in the CCD, scan and MCNet code, both when building frames and when filtering replies, so a misread value in one place would quietly break matching in another.

I am swapping the literals for named CANDirection and CANPriority values: SlaveToMaster for 0, MasterToSlave for 1, High for 1 and Low for 2. These must map to exactly the old numbers, or the identifier bits change and the refresh and key ordering flips. A test should build both messages and assert that the encoded identifier and the Priority and Direction values match what 1, 2 and 0 produced before.